Clearing the current operator's uploaded images permanently erases their rows in UploadImages and ImagesCompare. Those records should instead be flagged as deleted and kept in the tables, so past uploads and comparison results can still be audited or recovered.

Right now the handler builds one SQL string holding two delete statements, each filtered by CreatOperType from GetOperTypeByUser(User), and runs it through DbHelperSQL's ExecuteSql, treating any result of zero or more as success. Rows are gone for good. I want a soft delete: set IsDelete=1 under the same CreatOperType filter, leaving the StringBuilder, the ExecuteSql call and the success check as they are.

This assumes both tables have an IsDelete column. That needs a check, and a migration if it is missing. The listing and compare queries that read these tables still need a look, since they probably have to filter on IsDelete or cleared rows will reappear. Repeated clears also re-flag rows that are already marked, which is harmless. A test should confirm that after a clear the operator's rows remain with IsDelete=1, and that other operators' rows are untouched.